Binding a menu to a ScreenHost whose window has not been created yet crashes with a NullReferenceException while Profile is being assigned. Binding should succeed for a window-less host, leaving Profile empty until a window exists, so menus can be attached to hosts early.

Today BindContext logs whether host and host.GetWindow() are non-null, but it does not stop there. It binds the base, stores host.GetWindow() in window, and then reads window.Wi straight into Profile. When the host has no window yet, that last read throws. The constructor path calls BindContext whenever host is non-null, and a comment there says the window must already exist. So any caller that builds the menu before the host's window exists hits the crash.

I want a window-less host to be a valid state rather than a precondition. I'll guard only the Profile read: set Profile to window.Wi when window exists, and to null otherwise. The LogCondition call stays as a diagnostic. The constructor comment goes away, and the BindContext comment now says the method needs only host to be non-null. Code that reads Profile later may need a null check, and I still have to look at those callers. A test should bind to a host whose GetWindow() returns null and assert that nothing throws and that Profile is null. It should also bind to a host with a window and check that Profile matches window.Wi.